Tapping an empty fish pan or an empty curry-rice tray button a second time while its refill is already running charges the player again and restarts the refill. A double tap should cost one refill only. An impatient player should not lose stage money for an action they already paid for. The regression tests should reach an empty fish pan quickly. They should then confirm that two taps charge 50 once and that the pan comes back full (timeToCookFish of 10) after the refill delay.

In GasFish.OnMouseDown, apart from the pause check, the only guard is timeToCook <= 0 && !cooking. Once the first tap starts a refill, it sets refill = true and cooking = false. timeToCook probably stays at zero until the refill finishes, so the guard still passes on a second tap. That tap resets delayRefill and almost certainly charges again. UiCurryRiceState.UiRefillCall has the same gap. It only checks trayCurryRice.timeToUse < trayCurryRice.setUpTimeToUse, so a tray that is part-way through refilling accepts another RefillCall, along with its sound.

The smallest fix is to use the existing refill flag and also require !refill in both places. A new "busy" state or a debounce timer would be extra machinery when the object already knows it is refilling. The curry-tray comment should now say that a full or refilling tray ignores the tap. I still need to check that each refill routine clears refill when it finishes. If it doesn't, a later empty state would become untappable.

For tests, the curry case can repeat "press UiTrayMooWan" and still expect StageMoney of -10. The fish test today plays level 22 from scratch and sees timeToCookFish at 9 after one fish. I want it to reach an empty pan within the existing flow instead. My plan is to return the player at level 23 and set FirstTimeGasFish to 1 and timeToCookFish to 2. Then I press Level22, decline PanelRefillGas, and wait. The pref should then read 1 after the first fish. Once the pan is empty, two taps on PanFish should take StageMoney from -5 to -55, which is a single charge of 50. After 7.1 seconds, timeToCookFish should read 10, and Runtime.Errors should be empty.